The VC project info component fetches the VC project engine events object but never subscribes to its item notifications. As a result, adding, removing, renaming or moving items in C++ projects goes unnoticed. It should track these item changes and release the subscription cleanly when it shuts down.

This class already has a helper that returns the VC project engine events object, or null when the VC language service is missing. Nothing here stores that object or attaches to it, though. The item handlers ehItemAdded, ehItemRemoved, ehItemRenamed and ehItemMoved exist but are probably never wired up. I want a paired hook and unhook. The hook stores the events object in _Events and attaches all four handlers. The unhook detaches them and clears _Events. Holding the object in a field matters. If I subscribe on a temporary, the COM events object can be collected and the events stop arriving. Unsubscribing from that same stored instance keeps the two operations symmetric.

Both methods need to do nothing when no events object exists. Calling unhook twice, or without a prior hook, must also be harmless. The places that call these, likely initialization and disposal, still need a look. The sibling copy of this class in the other project needs the same pair. A test should check that item events reach the listener after hooking and stop after unhooking, and that a null events source causes no error.